The revive panel still checks a "Steering" operate mode that the shared game data no longer defines. Operate modes are now only one-hand and two-hand. In Loop Drive, the steering wheel must still hide behind the revive panel and come back when the panel closes.

RevivePnl sets the SteeringWheel's CanvasGroup alpha to 0 when the panel opens and back to 1 on OnPanelClosing. It does this only when gameMode is LoopDrive and operateMode is OperateMode.Steering. DataController's OperateMode enum now has just OneHand and TwoHand, and UIManager.UpdateOperateMode only ever picks between those two from the two-hand toggle, so Steering no longer exists. I could add a Steering value back to the enum, but nothing sets it, so the check would never pass. The mode the wheel belongs to is probably OneHand: SteeringWheel hides itself for OneHand only in CarVsCops, which leaves it visible for OneHand in LoopDrive. So I switch both checks to OneHand, keeping the open and close sides symmetric.

Related files are also being moved to the new names (FreeDrive and ChaseDodge become CarVsCops, OnHand becomes OneHand). Other users of the old values still need a look. A test should pin these cases:
- With LoopDrive and OneHand, opening the panel sets the wheel's alpha to 0 and closing it restores 1.
- With TwoHand, the panel leaves the alpha alone.
- With CarVsCops, the panel leaves the alpha alone.